The serial command and response code in the support tool is full of throwaway locals. A value is stored in a one-use variable only to be passed on, switched on or returned on the next line. Examples are the SendCmdT built just before SendCommand, the copy of currentCmd.id taken before each switch, and the parsed byte array held before it is returned. This adds noise to long, dense methods and makes them harder to read. The cleanup should remove these redundant temporaries while keeping behaviour exactly the same, and the same tidy-up should be applied in the related form code.

In this file, the G-command and S-command senders all end the same way. They build a buf of hex characters, then write the result of MakeSendCommand into a local SendCmdT named send, and then call SendCommand(send). Several dispatch points follow a similar pattern: SendScanner, the receive handlers, the timeout branch that logs "***CMD timeout", RecvOK and the branch that handles DIRT/DIRP. Each one copies currentCmd.id into an int called id or cmdid and switches on that copy. The two test helpers, ComgetcTest and the one that sends "ver", do the same with their result: they store ComgetParse(buf) or Program.VerParse(buf) in dat and then return dat. None of these locals is read a second time.

No defect is driving this. The need is readability. These methods are long, and each pointless name is one more thing a reader has to track and check for later use. I plan to inline each expression where it is used. That means passing MakeSendCommand straight into SendCommand, switching on currentCmd.id directly, and returning the parse call directly.

The one thing I have to be careful about is whether inlining currentCmd.id changes semantics. Copying it to a local fixes the value at the moment of the copy. Switching on the field reads it once when the switch is evaluated. In C#, the switch expression is evaluated a single time, so case selection is the same either way. The risk would be a case body that reads id or cmdid after something has reassigned currentCmd. I need to check every removed local to confirm that nothing inside the case bodies still refers to it. If a body did use it, the build would fail because the name no longer exists, so the compiler will catch that. Bodies that already read currentCmd directly are unaffected. I also want to check whether currentCmd can be swapped from another thread between the old copy and the switch. Even if it can, the behaviour is the same as before, because the old code also read the field exactly once.

For SendCommand, evaluation order stays the same. MakeSendCommand runs first and then SendCommand gets the result, so the buffer and checksum handling do not change. For the returns, ComgetParse and VerParse are still called exactly once on the same buf.

I considered going further, for example folding the repeated tails of the G/S senders into a shared helper. That would change structure, and it belongs in a separate change. For now I keep the same minimal, purely local edit and apply it to the form code too, where FindSentenceString(700000018) is passed straight to CenterMessageBox.Show and the coordinate string.Format is assigned straight to label2.Text.

Testing needs only a regression check, not new assertions. The existing paths should behave identically. G/S commands should produce the same bytes on the wire, SIMAGE should still clear m_isbmp, and the SSIMAGE/SSIMAGE1 handling should still fire on timeout. The COMGET and ver helpers should return the same parsed arrays for the same input buffers. A clean compile with no unused-variable warnings and no dangling id/cmdid references is the main signal. A quick run of the G and S command flows against a device or a mock serial port would confirm that nothing has shifted.